The poker seat UI script is hard to read and maintain. Locals carry meaningless names like tmpIndex2, win2 and tmpArray. Several throwaway variables exist only to be used once on the next line. The folded state is checked against a bare literal 1 instead of the bet-state enum the game already defines. I want this file cleaned up so readers can follow the head icon, profile page, highlight and fold logic at a glance, with no change to how any seat behaves at runtime.

Right now the player-poker seat class repeats a handful of patterns across its game, history and watch paths. The head-icon code parses member.icon into a local called tmpIndex or tmpIndex2 before handing it to mn.baz. The profile-refresh code grabs one UIGame4ProfilePage as win2 and an array of them as tmpArray. The reset and mark-best-card loops store transform.Find("SelectPoker") in selectT or tmpTrans only to call SetActive on it right away. SetChipsText and ShowChipsText format chips into a String named i and then assign it to mChipsText.text. The fold branch tests betState == 1, and only the comments hint at what 1 means.

None of this is broken. The names simply say nothing. tmpIndex2 is a head sprite index, so headIndex says it. win2 and tmpArray are profile pages, so profilePage and profilePages read correctly in both the single GetComponent case and the GetComponentsInChildren loop. The fold check is the part that matters most for readers. A literal 1 next to a member's betState invites someone to guess, or to drift out of sync with the server's enum. Comparing against (int)enTPBetState.enTPBetState_FOLD ties the check to the definition. Before I rely on that, I need to confirm that enTPBetState_FOLD actually has the value 1. If it does not, this turns into a behaviour change rather than a rename.

I am deliberately keeping this pass to renames and inlining. The code suggests other things one could touch. The Find("SelectPoker") results are dereferenced without a null check, and int.Parse on the icon throws on non-numeric text. Changing either would alter runtime behaviour, and the existing comments document both as current behaviour, so those belong in a separate change if anyone wants them. When I inline the Find calls, the expression is identical: same child name, same SetActive(false) in the reset loops and SetActive(true) where tmpChooseIndex >= 0. The icon null/empty fallback to 0 also stays exactly as written.

Once the String local goes away, the only use of the System namespace in this file is probably gone, so I can drop the using System directive. I still need a look through the whole file for Math, Action, Exception or other System types. The compiler will catch any I miss. The DG.Tweening, UnityEngine and UnityEngine.Events imports stay.

The same kind of cleanup fits the UIGame4Player wrapper that forwards into this class. Its parameters are misleading there too. AddPlayerGold and UpdatePlayerGold take a second and third long called name and value, which go to UpdatePot and are better called winChips and fee. SetPlayerChips takes chipType and memberChip, but they are passed to SetTime, so time and needTime describe them honestly. SetMyHoldInitCard's value becomes cards. These are parameter renames only, and call sites that pass by position are unaffected. I should still grep for any named-argument calls, since those would need updating.

Since the intent is zero behaviour change, the checks are about equivalence. The project must compile with the import removed. A member whose betState equals the fold enum must still get hidden cards, a grey head and the fold chip marker in both the history and watch paths. Other states must not. The SelectPoker highlight must still clear on reset and light up on the best cards. Head sprites must resolve the same for empty, null and numeric icons. Chips text must render the same formatted string from mp.bds.